The closure classes behind the module status view model's display properties have meaningless names: dyz, dza, dzb, dzc, dzd, dze and dzf. The package-cache formatting helper is called hwu. When a bound property fails, the safe wrapper logs the member name, but the stack trace and the code itself point only at these opaque types. This makes it hard to tell which property or refresh went wrong and slows down maintenance. Every helper should carry a name that says which property value, foreground brush or action it produces. Behaviour must stay exactly the same.

Today ModuleStatusViewModel's display properties each build a small FSharpFunc subclass and hand it to safe along with the member name. Publisher, Name and Version each have a string producer: dyz, dzb and dzd. PublisherForeground, NameForeground and VersionForeground each have a brush producer: dza, dzc and dze. The three brush producers all cast RowForeground() to SolidColorBrush. CheckProgressUpdate goes through dzf, which reads the agent's and its package cache's progress and tells the bindings. The static helper hwu turns an optional IPackageCacheModuleAgent into "FileName (WorkState)", or null when there is no cache. The doc comments already explain what each one does, except the three brush producers, which have none. Only the identifiers are unreadable, and those identifiers are what shows up in traces and in the navigation tooling.

I want each name to pair with the string passed to safe, so a trace frame maps straight to a property. That gives PublisherValue, PublisherForegroundValue, NameValue, NameForegroundValue, VersionValue, VersionForegroundValue and CheckProgressUpdateAction. The Value and Action suffixes separate producers of a result from the one that runs for its side effect, since that one returns Unit. hwu becomes FormatCacheText, because it produces the text of the cache line in an agent row.

One idea the code invites is folding the three identical foreground closures into a single shared class, since their bodies are the same. I'm not doing that here. Keeping one class per property keeps the one-to-one match with the safe member names, which is the point of the exercise. Merging them is a separate, behavioural-shape change. I'm also leaving the bodies alone, including the null-propagation fallbacks to the empty string and the module reference.

Everything referencing the old names has to move in step. The property getters construct these classes, and so do the CheckProgressUpdate method and the place that formats the cache line for an agent row. All of them are in the partner part of this partial type and need updating. The classes are internal, so outside callers probably aren't affected, but I still need to check for any other references to these names in the project. The same cleanup is going on in ViewModelProjection: apu and apw become ProjectTriggerClosure and ProjectObjectTriggerClosure, and aqm with its gdm instance becomes TrimCarriageReturn.Instance. A comment there names that instance, so it has to follow the rename. The [System.Serializable] attributes stay; I still need to check whether anything depends on the serialized type names.

This is a pure rename, so the tests should confirm nothing shifted. Publisher, Name and Version still return "" or the fallback text for an unresolved module. The foreground properties still return RowForeground's brush. The cache text still reads "FileName (WorkState)" and is still null with no cache. A failure inside a generator is still logged under the right member name and then rethrown.